The boss-setup code in CombatManager has two awkward locals. The alpha grid for the heavy cruiser goes through a throwaway variable before it is assigned to the enemy. The carrier spawn interval is held in a local with a leading underscore, which is the style used for fields, not locals. Tidy these up so the code reads clearly and follows local naming conventions. Boss behaviour must stay exactly the same.

Right now the boss setup computes `bossAlphaGrid` from `EnemySpawner.GetAlphaGrid(bossTex, CollisionCellSize * 2.5f)` and uses it only to set `enemy.AlphaGrid`. I can inline that call straight into the assignment. The interval comes from `Mathf.Max(3.0f, 6.0f - gs.CurrentSector * 0.3f)` and lives in `_carrierInterval`, but the underscore prefix makes it look like a member. I'll rename it to `carrierInterval`. It is used twice, for `CarrierSpawnInterval` and `CarrierSpawnTimer`, so it stays a local instead of being inlined. That also keeps both values equal from a single evaluation.

This is purely a readability pass. The expressions, the 2.5 multiplier and the 3-second floor all stay as they are, and the comments stay accurate. The same cleanup is happening elsewhere in the class, where cryptic short names are being replaced with descriptive ones, so this fits that effort. Nothing outside this method references these locals. A test only needs to confirm that a spawned boss still gets an alpha grid and that its spawn interval and timer match, with a floor of 3 s at high sectors.